When the report option to show a progress dialog is turned on, printing a multi-page report does not finish cleanly. It should end with no error and spool every page to the printer, up to and including the last one. Long reports need feedback without losing output.

A test near here checks that the error number becomes errCancel after a set number of callback calls, so printing can already be interrupted. The ProgressDialog option on report.Option probably goes through a separate path. Where that path runs during DoPrint still needs a look, but it is the likely reason the print stops early or sets an error. I want the dialog to only report progress while pages are being spooled. It should not hold the print loop or cut it short. I would rather fix that path than turn the dialog off or switch it off in tests, because the option is meant to work for users.

To cover this, I'll build twenty pages on Sheet1, each with A1 set to "page" plus its number, and print with the dialog enabled. The test should check that ErrorNo is errNoError. It should also check that the spool under the print title contains the header for page 20 followed by "page20", which proves the final page got through.